When a recompiled ARM9 function returns by popping PC, the Thumb bit in CPSR is set from bit 0 of R14 rather than from the address actually jumped to. Returns that switch between ARM and Thumb can end up in the wrong instruction-set state. The Thumb bit should follow the real return target.

This function's epilogue loads a jump address and then updates CPSR in two places. One is the early exit, taken when the masked target equals ofs4. The other comes after IndirectJump and TailJump. Both clear bit 5 (0x20) and refill it from ctx.R14 & 1. On ARM, a POP into PC sets the Thumb state from bit 0 of the loaded value. R14 can be a different value, or may be changed by the calls in between, so the state after return can be wrong. The comment above already describes the bit coming from R14, and that is the same mistake. The fix is to take bit 0 of jumpAddr in both places instead of re-reading a register.

The same pattern appears in many other recompiled functions. Each one should use its own local popped-target variable, and the remaining ones probably still need a look. A test should pop a target whose low bit differs from R14 and check that CPSR bit 5 matches the target, on both the early-exit path and the tail-jump path.